The method that saves the player history to disk is hard to follow because its locals carry meaningless names such as playerHistory, playerHistory2, enumerable, current, current2 and fileStream2. Readers cannot easily tell which collection goes to the playlist file and which goes to the manually added players file. This slows review and invites mistakes when the save logic is touched. I want the locals renamed to describe what they hold. Behaviour must not change: the same data is written to the same two files.

Right now the method turns m_PlayerStatusMap into an array, takes the values, and builds a PlayerHistory of PlayerHistoryItem entries with DES-encrypted passwords. It writes that to m_playerInfoInPlaylist through one XmlSerializer. After a guard it builds a second PlayerHistory from m_ManualAddPlayerStatusMap.Values and writes it to m_playerInfoManualAdd. The logic is fine. The problem is the names. Numeric suffixes like "2" and generic names like "enumerable" and "current" hide which history belongs to which file.

I'll rename by role: playlistHistory for the first collection, playerStatuses and playerStatus for the projected values and loop variable, and manualAddHistory and historyItem for the second pass. For the second stream I can use fileStream again instead of fileStream2. The first fileStream is declared inside its own try block, so the name is free in the later try block and the compiler won't see a conflict. I'm keeping the serializer shared, the early returns, and the empty catch blocks as they are. This is a readability change only, and it's not the place to restructure error handling or add using blocks.

Every identifier is local to the method, so no other code needs to change. A test should check that both XML files come out identical to before: same entries, same encrypted passwords, same paths. Existing save-and-reload coverage, if there is any, should be enough to show nothing moved.